In the method that serialises the parameter list to bytes, the local queue is called `mQueue`. The `m` prefix reads like a field (compare `m_List`), which misleads anyone reading the method. It should get a plain local-variable name, with behaviour left exactly as it is.

GetBytes builds a ByteQueue, walks m_List, and enqueues a 0x3b separator before each value's bytes whenever the queue already holds something. That means no separator comes before the first command. It then returns peek(getFront(), getTail()). The local is named mQueue. The class uses the m prefix for members, as in m_List, so the name suggests shared state where there is none. That is the whole problem: a naming wart that hurts readability, not a bug.

I will rename the local to `queue` and change every use of it inside the method. Nothing else changes, not the separator logic and not the return expression. Because the variable is local, no callers or other files are affected. A test can still pin down the output: an empty list, a single value with no separator, and several values joined by 0x3b should give the same bytes before and after.